Two things in the shop/inventory screen go wrong. After drinking a potion from the inventory, the list still shows the potion that was just used. It only refreshes after some other action, so a player who drinks the last one still sees it listed. Separately, the speed comparison arrow next to weapons is often wrong when two speeds differ only by a fraction. The inventory should refresh right after a potion is drunk, and the speed arrow should reflect small differences.

When a potion is drunk, the item is removed from StartGame.Player1.SelfInventory and DrinkPotion runs, but ShopInterface's cached item list and info are never rebuilt. The screen keeps showing the stale entry. Calling ShopInterface.UpdateInfo() immediately inside the GUI handler risks changing ShopInterface.items while this pass of the GUI code is still indexing into it. So I defer the call by one frame with a UnityTimer.FrameTimer. That keeps the current frame consistent, and the next frame picks up the new list. The battle test should drink every healing potion from the inventory, then assert the item is gone and "Healing potion" is no longer shown.

For the speed arrow, DrawArrow takes ints. The code casts Speed straight to int, so fractional speeds, which are formatted "0.##" in the label, truncate. Two values like 1.2 and 1.8 then compare as equal. I scale both the equipped item's speed and the candidate's speed by 100 before casting, which keeps two decimals of precision and matches what the label displays. Scaling both sides identically keeps the comparison direction correct. This is probably enough, though I should check that DrawArrow doesn't print the magnitude it receives.